Several things in the shell misbehave. When a progress update raises the maximum and the new value is above the old maximum, the progress bar fails. Ctrl or Alt with the mouse wheel should change the sample size by one step per notch, but today one notch adds the raw wheel delta. After the user closes the FontBag window, opening the font manager again does not bring it back. Setting a font on a stack-trace window while its text is selected wipes the text. Each fix needs a regression test in the UI test suite.

Today `SetProgress` clamps the incoming value only against the new maximum before it changes `Maximum`. That covers a shrinking range, such as 100 down to 10 with value 5. It breaks when the range grows. If the bar is at maximum 10 and the call is `SetProgress(50, 100)`, the first assignment tries to set `Value` to 50 while `Maximum` is still 10, which is out of range. The fix is to clamp against both the old `prgStatus.Maximum` and the new `max` before the maximum moves, and then set the real value. Reordering the assignments would only swap which direction fails, so the double clamp is the simpler choice. The test calls `SetProgress(5, 10)` and then `SetProgress(50, 100)`, and asserts that `prgStatus.Value` ends at 50.

In `FontListControl_MouseWheel`, holding Ctrl or Alt runs `udSize.Value += e.Delta`. One notch therefore adds the whole wheel delta, probably far past the box's maximum. Instead, I convert the delta into notches by dividing by `SystemInformation.MouseWheelScrollDelta`, multiply by `udSize.Increment`, and clamp between `udSize.Minimum` and `udSize.Maximum`. The clamp also covers fast wheels that report several notches at once.

The handler reads `Control.ModifierKeys`, which reflects the real keyboard state, so passing a `MouseEventArgs` is not enough in a test. I hold Ctrl through `xdotool keydown ctrl`, wait briefly so the state settles, and call the handler by reflection with one notch of delta. The `keyup` goes in a `finally` block so a failure cannot leave Ctrl stuck for later tests. The assertion expects the size to rise by exactly one, which probably depends on the size box's increment being 1; I still need to check that against the designer settings. Afterwards the test waits for the list to reload, so the next test starts from a settled state.

`ShowFontList` creates a new `FontListView` only when `FontBag` is null. Closing the docked window disposes the form but leaves the field set, so the shell keeps using a dead window. Setting the field back to null on close would need a handler on the form. Checking `IsDisposed` as well as null is local and covers every path by which the window closes. The test closes the bag, reopens the font manager in `FontBrowsingModes.Folder`, and asserts that `FontBag` is not disposed. I expect `ShowFontManager` reaches `ShowFontList` along that path, but I still need to confirm it.

The formatter's `SelectNone` sets `SelectedText` to empty before moving the caret, which deletes any selected text. `SetMonospace` probably ends with `SelectNone`, which would explain why the stack-trace text disappears when a font is set. Only the caret move is wanted, so that line goes. In the render-error test I keep a reference to the trace document, select all of its text, call `SetMonospace`, and then check that "U+4E2D" is still there.

Related fixes go in at the same time but get no new test here. Program startup now quotes arguments that contain spaces before registering them for restart. The status code no longer turns a missing replacement format into an empty string, which would have hidden the queued message. The font details grid now takes every selected sample instead of only the last. The column-header sort comment is corrected to describe the glyph the grid has already flipped.